Storyboard animations misbehave at the edges. A repeating animation can compute a wrong frame when the global tick count is still behind its base tick. A single-tick animation produces an invalid interpolation ratio. Each animation's end tick sits one past its last tick. Animations should hold correct values at their boundaries, with no garbage output or jumps.

In Update, when RepeatForever is set, the code subtracts baseTickCount from StoryboardManager.CurrentTickCount before taking the modulus by frameCount. Both values look unsigned (current_tick_count is a ulong), so if the current tick is still before the base the subtraction wraps to a huge number and the modulus lands on an arbitrary frame. I'll take the repeat branch only when the current tick has reached baseTickCount. Otherwise it falls through to the non-repeating path, which probably handles "not started yet" already; that still needs a look. The ratio divides by NumberTicks - 1. For a one-tick animation that is a division by zero, giving NaN or infinity in Interpolate, so I'll use 1f in that case and the animation snaps to its end value.

When the animation list is built, EndTick is StartTick + NumberTicks, which is exclusive. The ratio math assumes the last tick is StartTick + NumberTicks - 1, so EndTick should be that inclusive value. The lookup that compares current_tick_count against EndTick needs checking, so it doesn't skip or double-count the final tick. Tests should cover a tick before base while repeating, a one-tick animation returning its end value, and the ratio reaching exactly 1 on the last tick.